The '?' cleanup that keeps a leading run of marks, turns inner marks into spaces and trims the rest uses unreadable local names, egVa1 and egVa2. This makes the logic hard to follow and review. Give them descriptive names without changing the output.

Right now the method walks ret from the start and appends one '?' to egVa1 for each leading '?', stopping at the first other character. It then stores ret with every '?' replaced by a space in egVa2, trims that, and prepends egVa1. So "??アイ?ウ" becomes "??アイ ウ". After this, the dakuten replacement mapping runs on the cleaned text. The names egVa1 and egVa2 say nothing about what they hold, so I'm renaming them to leadingMarks and spacedValue.

This is a pure rename. The loop, the Replace, the Trim, the concatenation order and the later replacement step stay exactly as they are. The same block appears in another reader method, so I'm renaming it there too to keep the two consistent. It would be cleaner to pull the block into a shared helper, but that widens the change beyond naming, so I'm leaving it out for now.

A test should pin down the current outputs so the rename can't change them:
- a leading-only run such as "??"
- inner marks
- trailing marks
- input with no '?' at all